When editing metadata is enabled and Save is clicked on a photo that is also being renamed, saving the title must still work. It should write the edited boxes to the renamed file and keep the file's existing tags and its embedded thumbnail intact.

Right now the save path takes the image's EXIF profile, or builds a fresh `ExifProfile` from `LastSelectedFile` when there is none. It sets the values and calls `img.Write(Settings.Default.LastSelectedFile)`. Magick.NET opens that path itself, so a backslash left in it by a rename has to become a forward slash, as the loader already does. Magick.NET also drops the file's thumbnail when it writes the values. Afterwards `currentImage` is rebuilt from the in-memory image, not from the file as written. So I build the profile through `ImageMagickExt.GetExifProfile` and attach the current image's thumbnail before setting the profile. I write with the slashes swapped and reload `currentImage` with `ImageFunctions.LoadImage`.

The test turns on EditMetadata, SaveThumbnails and underscore removal with a zero thumbnail size threshold. It saves "my_photo.jpg" with a new title. Then it checks that "my photo.jpg" carries the thumbnail length, author, latitude sign, date and the new title. That pins down that the metadata follows the rename.